The class that holds the application's well-known folder and file locations is called `YF`. The defaults for holding, reports, results, formulas, temp, logs, help and component defaults all live there. Nobody reading a call site can tell from that name what the class is for, and searching for "where do default paths come from" never finds it. I want this path-provider class to carry a descriptive name, and every place that reads from it should use that name. The paths themselves and all runtime behaviour must stay exactly as they are. This is a readability and maintainability cleanup only.

Right now this file builds its folder locations in several helpers. These are the holding working folder, the report folders (including the VHA one), the result folder, the formula-based holding file name, the app-icon temp path and the default value-pair file name. The folder helpers fall back to a static member on `YF` when there is no reference file name, when `TB.Q(rRefLinkDBData)` is true, or, for the VHA case, when `ZK.SZ` is empty or not an existing directory, while the holding file name, app-icon and value-pair helpers read one directly. The logic around those fallbacks is fine. The trouble is only that `YF` says nothing about itself. A reader has to jump to its definition to learn that `DefaultReportsFolder` or `TempFolder` are application-wide path defaults.

The need is purely naming. `YF` is used from many places, not only this file. There is the directory-creation routine that makes `DebugDirectory`, the `DefaultLocation*Folder` set, holding, reports, results, formula and temp. There are the temp-image cleanup loops, the common log deletion, the folder-browser starting-path helper that uses `AppIniPath` and `AppDirectory`, the unknown-component defaults save and load, and the help-file property returning `ClientCHM`. I'll rename the class to `ApplicationPaths`, because it describes exactly what the members are. That means changing the declaration and every reference in one go so the build stays consistent.

I considered keeping `YF` and adding a forwarding wrapper or a `using` alias under a nicer name. That would leave two names for the same thing and let new code keep using the opaque one. A straight rename is simpler and leaves a single source of truth. I also considered moving these members onto an existing helper such as `DragonHoldingFileFunctions` or `FB`. That mixes concerns, and `FB` already holds chart-image naming rather than paths. I'll keep the members and their names unchanged: `DefaultHoldingFolder`, `DefaultReportsFolder`, `DefaultVHAReportsFolder`, `DefaultResultsFolder`, `FormulaFolder`, `TempFolder`, `DefaultValuePairFileName` and the rest. That way only the qualifier changes at each site.

Some call sites are fully qualified as `global::A.YF`. Those need to become `global::A.ApplicationPaths`, so the class has to stay in namespace `A`. One XML doc comment on the folder-browser helper names `YF.AppIniPath` and `YF.AppDirectory` in prose, and I'll update it too so the docs don't point at a type that no longer exists. Other files beyond the ones I've been through probably reference `YF` as well. I'll let the compiler find them rather than trust a text search, since a bare `YF` token could also turn up in unrelated identifiers or strings. I also need to check whether anything reaches the class by reflection or by type name in a string. That would not be caught at compile time and still needs a look.

None of the semantics move. For example, the holding-folder code still appends `WC.E(24435)` plus `DragonHoldingFileFunctions.HoldingFolderName` when a reference exists. The `IK.U` time-subfolder behaviour is untouched. The ordering quirk in the directory creator also stays as it is: any one success marks the whole call successful. The unknown-component save still deletes the old file before the move because `File.Move` fails when the target exists. I'm deliberately not touching these behaviours in a rename.

For tests, the useful guard is that each path helper returns the same string as before. With a null or empty reference file name, the report and result getters should equal `ApplicationPaths.DefaultReportsFolder` and `ApplicationPaths.DefaultResultsFolder` when `IK.U` is false. `GetDefaultValuePairFileName` should equal `ApplicationPaths.DefaultValuePairFileName`, and `GetHoldingFileNameMyIMP` should start with `ApplicationPaths.FormulaFolder`. A compile-level check that `YF` no longer resolves confirms nothing still depends on the old name.